When a user asks to open a transaction by its voucher number and the source is GRN, Stock Take, Delivery Note, Payment or Cash Lodgement, they only get a message saying it cannot be displayed from here. Those records should open in their own entry forms, just as the sources already supported do.

The dispatcher in AutoVoucherNo selects on TransSource. Each supported source closes its form, sets VoucherNo on it, and shows it, as frmMobileMoney does. Any source without its own case goes to Case Else, which shows the "cannot be displayed from here" MsgBox. GRN, Stock Take, Delivery Note, Payment and Cash Lodgement have entry forms but no cases, so their transactions can't be opened from here. I'll add one case per source. Each follows the same close, assign and show pattern and uses frmGoodsReceived, frmStockTake, frmDeliveryNote, frmPayments and frmCashLodgement.

I'm copying the existing pattern rather than building a lookup table, because every case is three uniform lines and a table would break from the style of the rest of the Select. The case labels must match the TransSource strings exactly as they are stored, including spaces and capitals. I'll check how those values are written. I also need each form to expose a settable VoucherNo that it reads when it loads. A test should open one voucher of each of the five sources and confirm the right form loads that record, not the fallback message.